Across the record classes in brimeto.file, the overridden decode and encode methods carry unreadable names (m5wB0ARqBE, qvHBvEFKdK). Nobody can tell which one parses bytes and which one writes them. They need descriptive names so the record hierarchy can be read and maintained.

Each record subclass overrides two internal virtual methods. The first calls the base version, takes the offset it returns as the start of the record body, and reads fields from data with helpers like u4tounsignedlong. In this class those fields include the collect time of week, a signed week and another unsigned 32-bit time. The second always throws InvalidOperationException with a localized message. The names say nothing about these roles, so I'll call them unpackData and packData. Only the names change. The bodies, the base-offset chaining and the throwing behaviour stay as they are.

Because these are overrides, the declaration in the base class and every subclass override and base.xxx call must be renamed together. Otherwise compilation fails, or a method silently stops overriding if a stale name survives as a new virtual. I'll also need to find any external callers of the old names, which probably live in the base class's dispatch. A test should decode a known byte buffer for a few record types and confirm the field values and returned offset match what they were before. It should also confirm that packData still throws.